The browser wrapper and its loader expose members whose names say nothing about what they are, such as the web view handle and the loader's set-up call. Some activities also reach the same things under different names (for example `CreateForm` or `InstanceId`). This makes the proxy, navigation, PDF and user-agent activities hard to read and maintain. Every activity should use one clear, descriptive name for the native web view handle and one for starting up the shared browser loader, with no change in behaviour.

In this activity, setting a proxy builds a `wkeProxy` (SOCKS4 or `WKE_PROXY_NONE` when clearing it) and hands it to `G5e0a1VQP` along with `browser.oKx0LRtftH`, which is the native web view pointer. `Validate` and `ShowConfig` start the shared loader by calling `c4LONA82Q0` on `MBCefLoad.LazyInstance.Value`. `Validate` does this only when the lazy instance is not yet created and `API.GetMainForm` is non-null. `ShowConfig` does it whenever the instance is not yet created. Nothing in those names tells a reader what they do. Elsewhere the same concepts go by other names: the user-agent activity calls `CreateForm` and passes `view.InstanceId`. The problem is naming and inconsistency, not behaviour.

I'll give the browser one name for the handle, `WebViewHandle`, and give the loader one start-up method, `Initialize`. Then every caller switches to those two. I could instead add readable aliases next to the old members. That would leave two or three names for the same thing, which is exactly the confusion I want gone, so I'm renaming outright. Since the old names disappear, every activity that touches the browser has to move at the same time: navigation commands, navigate, wait-for-element, PDF export, user agent and this proxy activity. The unclear names on the pinvoke side (`G5e0a1VQP`, `U8jvP2cvH`) and on `StringResources` stay as they are for now. Those probably need their own pass.

The guard conditions in `Validate` and `ShowConfig` must stay exactly as they are, so the loader still starts only when not yet created. The proxy calls must still receive the same handle for both setting and clearing. Tests should pin down three things. The project must build with no remaining references to the old names. Applying and clearing a proxy must still reach the native view. Opening the configuration must trigger loader start-up only once.